The project-wide search ignores the "whole word" option, so searching "lantern" also matches "lanterns". It also searches only saved text, so edits still open in an editor are missed or give stale hits. Results should honour whole-word matching and reflect what is currently typed.

Right now Search builds a StringComparison from SearchOptions, checking only MatchCase, and then tests body.IndexOf and doc.Title.IndexOf. That means the WholeWord flag is silently dropped, so "lant" hits "lantern". The body also comes from doc.Body, so text typed into an open DocumentView that hasn't been saved yet is invisible to the search. I'll save every open view first, then build one Regex from the escaped term. When whole-word is on I wrap it with (?<!\w) and (?!\w) rather than \b, because \b misbehaves when the search term itself starts or ends with punctuation. Case-insensitivity becomes RegexOptions.IgnoreCase. The match applies to both body and title.

The test, J17, should pin down that with chkWholeWord checked, "lantern" matches "One lantern." and "A Lantern." and so ignores case, but not "Two lanterns.". It should also check that "lant" finds nothing. Then editing the open Scene 1 to "One lamp." without saving must drop it from the results.